Several data-access methods in this class assign a query result or a built string to a throwaway local, such as dt, dtSql or a, and then return that local on the next line. The extra variables add noise and make the methods harder to scan. I want these methods to return their results directly, with no change in what they return. The same cleanup is being done in the related data-access classes.

Right now GetBarcodeUnitItemIdByMnemonicCode, the barcode-print query method and the method that looks up Id and ItemClsId from Item all store the ExecuteDataTable_Base result in a local and return it. Two string-building methods put strBuilder.ToString() into a local named a before returning it. None of these locals is used in between, so each pair of lines reads as leftover scaffolding rather than intent. Folding each into a single return keeps the evaluation order and the returned value the same. The SQL building stays exactly as it is, including the EscapeSql call and the string.Format interpolation of itemIds, because changing query construction is outside the scope of a readability pass.

I'm only collapsing locals that are assigned once and returned at once. Anything inspected, logged or reused stays as it is. Nothing here needs a new test, since behaviour does not change. The existing tests for these query helpers, if there are any, should still pass as they are. The same pattern appears in sibling classes, such as SelectAll, the work-time query and the method that returns ExecuteNonQuery_Sale(...) > 0, and those get the matching simplification.